In 国税申报's 申报清册, the filing list that 提取 saves for the month gives a button only to the 通用申报表（基金规费）. The other local returns that the tree can open, such as 房产税, 附加税费, 印花税 and 资源税, get no button until they have been declared, so a user cannot start an undeclared one from the list. Every local return of the saved list that the tree opens should have its button. A return that is already declared for the same period must still appear only once, in the form the local declarations give it.

Today the method reads the filing list file, Sbqc-{NSRSBH}-{month}.xml under FxTmp, only if it exists. It walks the sbqcGridlb rows and adds a FxSbqcxx to pubFxSbqcxx2 only when yzpzzlDm equals "BDA0610297". After that it appends whatever dishuiQC().ZHCS_LoadQC_DS returns for the month range to FxObjTemp.pubFxSbqcxx. Local returns other than 基金规费 reach the list only through that loader. Judging by the comments, the loader gives declared returns, so an undeclared 房产税 or 附加税费 has no button.

The cause is that single hardcoded form code. UpdateStategd opens a known set of local returns: 附加税费, 印花税, 房产税, 城镇土地使用税, 资源税, 耕地占用税, 烟叶税, 车船税, 环境保护税（A类）, 土地增值税（一）, 代扣代缴, 车船税代收代缴, 非税收入通用申报, 石油特别收益金 and 基金规费. I will put their yzpzzlDm codes in one static array next to the other 附加申报表 declarations and test membership with Array.IndexOf. Returns outside that set are left alone, for example the VAT return BDA0610606, which already has its own item. The codes have to match the ones UpdateStategd actually handles, so I will check that array against UpdateStategd.

Widening the filter brings in a duplication risk. A return that is both in the saved list and already declared would show twice: once from the file row and once from the loader's results. I prefer the declared entry, because it comes from the local declarations and carries their state, while the file row holds only what 提取 saw. So I call ZHCS_LoadQC_DS once, before reading the file, and keep the result. I skip any file row whose yzpzzlDm, skssqq and skssqz all match an entry in it. I also skip a row that pubFxSbqcxx2 already holds under the same key, so a repeated row in the file cannot give two buttons. The final AddRange then uses the same list, which also avoids calling the loader twice.

There are some edge cases. The match compares period strings, so the file's skssqq and skssqz have to use the same format the loader puts in Skssqq and Skssqz. If they differ, a declared return would show twice, so that format needs a look. The old comment said AddRange throws if the loader returns null. With the result now also used through declared.Exists, I should look at whether ZHCS_LoadQC_DS can return null, before I drop that remark. When the file is missing, or when 提取 has not yet set FxParm.SH, nothing is added from the file, as before.

The comment above the file block changes to describe the whole local set and the once-only rule. The class comment of the tests changes in the same way.

The test should write a filing list with four rows: 基金规费, 房产税, 附加税费 and the VAT return. It should record a local declaration for 附加税费 in TS_SB_SBXX for the month. Then it asserts that 基金规费 and 房产税 have buttons, and that 基金规费's button still opens the 通用申报 form. 附加税费 must appear exactly once, as the declaration gives it. The VAT row must not add an item through this path.